When the music slider is set to zero and the player dies, the death image never fades in and the ambience keeps playing. The silent music track ends the fade loop at once. The death screen should fade fully to the image, and both the music and the ambience should fade out, whatever the volume settings are.

The death fade loop runs only while the music volume is at least 0.0001, the ambience volume is at least 0.0001, and DeathIMG.alpha is not exactly 1. Because the conditions are joined with "and", any one of them failing stops the loop. With the music slider at zero, soundMusic.currentAudioSouce.volume is already below the threshold, so the loop never runs. The alpha condition is also weak. Mathf.Lerp by 0.02 each frame only approaches 1 and probably never lands on it exactly, so that check alone would not end the loop.

I am changing the loop so it keeps going while any of the three still has work to do. The conditions become "or", and alpha is checked against 0.9999 instead of exact equality. The per-volume guards inside the loop already skip a source that has gone silent, so a muted track just waits while the others finish. A test should load a save, mute the music, die, and then check that DeathIMG ends at alpha 1 and the ambience ends at volume 0. I will also update the comment that describes when the loop stops.